The run-level tests in this suite cover many hazards: traps, jetpack fuel, the snowmobile, the snowball, the bird, blizzards and meteor showers. Nothing checks that a lightning bolt can kill the rider. A storm death could stop working, or be reported as some other cause, and no test would fail. I want a test showing that a bolt landing on an unshielded rider kills it. The death should come with the lightning sound, with no trap involved and none of the other deaths' sounds.

The tests drive a SteeredRun with a platform, a data folder and a seed. They use Ride with a stop condition over the emitted lines, then assert on the last line. The meteor-shower test is the closest model. For lightning I need a seed whose first weather is a lightning storm, and 44 is meant to be one. The rider, steered down the middle, must be under the bolt. It also needs to be the second play, so that no free shield absorbs the hit. TrackRiderTests already has SecondPlayFolder for that, but it is private. I'll make it internal and call it from here rather than copying the data-folder setup.

The test first rides until "sound: WeatherWarning" to confirm the storm starts. It then rides until "rider: DEAD". I expect "sound: LightningLoop" on the death line. To be sure the death is the bolt's, I also assert that no "Trap=" appears and that none of the other death sounds show up: Dismember, Impact_Blunt, Impale, Explode and FallIntoAbyss. I match those with a trailing space so that prefixes don't give false hits. The step limits of 4200 and then 2400 are bounds, and the conditions are checked on the returned last line, so a timeout fails clearly. The file's header comment listing the covered events also needs the lightning case added.